In the bootstrapper's code path that runs detect, plan and apply synchronously, the local instance of BootstrapperSynchronousManager is named with the opaque abbreviation `sbm`. Readers have to decode it every time it appears. The variable should have a descriptive name that says what it holds, so the forced-uninstall and normal flows are easier to follow and maintain. Behavior must not change.

In the else branch, the code builds a BootstrapperSynchronousManager from `this` and stores it in a local called `sbm`. Each call is wrapped in Task.Run and awaited: first Detect, then Plan(Command.Action) in both the forced-uninstall block and the following block, with Apply only when Status equals UiGlobals.HR_SOK. The abbreviation doesn't match the type's word order, which is probably why it reads badly. I'll rename it to `synchronousManager`, which spells out its role and still reads fine inside the lambdas.

This is purely a rename of a local, so nothing outside this method is affected. No other names or behavior need to change. I won't touch the duplicated plan/apply blocks or the separate Task.Run calls, since merging them would be a real behavioral refactor and isn't what's being asked. The only risk is a missed occurrence, which the compiler would catch as an undefined identifier. A test adds nothing beyond a successful build; existing detect/plan/apply flows should behave exactly as before.